The base stream class keeps its wrapped stream in a protected field named `ee`, and every derived stream, including the memory stream and the file stream, reads and assigns it directly. The name says nothing about what the field holds. Anyone writing or reviewing a subclass has to trace constructors to learn it is the inner stream. Comments around it mention "ee" too, which doesn't help. The field should get a name that plainly says it is the wrapped inner stream, used consistently across the kit's streams. No stream should change how it behaves.

Today the abstract base, DRAROVEL_BaseStream, stores the stream it wraps in `protected internal Stream ee`. Its virtuals all forward to that field: getCanRead, getCanSeek, getCanWrite, getLength, getPosition and setPosition, plus the Seek, SetLength, Read, Write and Flush overrides. The CanX getters and Flush guard against null. doDestroy disposes the field and sets it to null, and Dispose makes sure that runs only once. The derived streams use the same field freely. The memory stream creates a fresh MemoryStream into it, casts it for the Memory buffer, and replaces it on Clear. The file stream opens a FileStream into it and reads Position and Length for Eof.

The problem is only the name. `ee` is opaque, and the meaning is spread across constructors and comments. I want a name that reads as "the inner stream". `FInnerStream` follows the TStream-style convention of F-prefixed fields. I'm choosing it so the intent is clear where the field is declared and wherever it is used.

I considered keeping `ee` and adding a descriptive property that wraps it. That would leave two names for the same thing, and subclasses assign the field directly in constructors and in Clear, so the old name would never really go away. Turning it into a property is also overkill for this; it would change how subclasses interact with it. So this is a plain rename of the field, still `protected internal`, still a Stream. I'll also update the doc comment at the top of the base file and the memory stream's comment on the MemoryStream cast so they use the new name.

Behavior has to stay exactly the same. The null checks in the base CanX getters and Flush stay. So does doDestroy's dispose-then-null and the once-only guard in Dispose. The derived overrides keep their current bodies, with only the identifier changed. That includes the memory stream's GetBuffer cast, which throws when the inner stream is not a MemoryStream, and Clear disposing the old stream before creating a new one. I'm not changing any of that logic in a rename.

What else has to change: the memory stream and file stream files use the field throughout, so each reference there moves with it. The field is `protected internal`, so any other class in the assembly, or any subclass outside it, might also reference `ee`. I still need to search the whole project for remaining uses before I call this done. Code outside the assembly that subclasses these streams would stop compiling. That is probably acceptable, but it's worth noting for users.

For tests, the main check is that everything compiles with no leftover `ee`. After that, the tests should pin down unchanged behavior. A memory stream write, seek and read round-trip should return the same bytes, and Clear should leave an empty stream while a buffer taken earlier keeps the old contents. A file stream should open, write, report Length, Position and Eof correctly, and flush. Disposing a wrapped stream should dispose the inner stream exactly once, even when Dispose is called twice.